Several forms build the game-styled button (blue background, white bold Verdana text, popup flat style) by copying the same block of property settings, each in its own way. This form has its own private helper for it. The look should be defined once, so every button matches and a style change touches one place.

In this form, a private static tlacitko(jmeno, text, x, y, sirka) builds barmy and bclose. It creates a predek_button and sets BackColor to (70, 100, 140), FlatStyle.Popup, Verdana 9.75 bold with charset 238, white ForeColor, location, name and text, and a fixed height of 23. Other forms repeat the same settings inline or in their own tlacitko or novybutton helpers, with heights of 23, 25 or 30. A couple of those helpers build the font without the unit and charset arguments, so the copies already differ slightly.

I don't want to promote this form's helper as it is, because it hard-codes the height. I'll put a static factory on predek_button itself that takes name, text, x, y, width and height and applies the shared styling. The form-specific helpers stay local and keep setting TabIndex, Click handlers and Controls.Add. Here I drop tlacitko and pass 23 explicitly for both buttons, which keeps the sizes unchanged. The other forms need the same replacement. A check should confirm that barmy sits at (10, 245) with size 140×23, bclose at (575, 465) with size 75×23, and both keep their names, texts and colours.